Building the list of parcels not yet eligible for a certificate wipes page and order numbers on every parcel in the database, not only in the commune being processed, so running it for one commune erases numbers already assigned in others. The summary-page totals are also wrong when the same place name occurs in more than one commune, and the area total can break the update when it is empty or formatted with a comma decimal separator. Each commune's numbers and totals should stay its own.

Right now the reset runs "Update Thuadat set TrangCDDKCG = 0, ThuTuDSCDDKCG = 0" with no condition. The comment explains the purpose: clear numbers so parcels that dropped off the list do not keep stale ones. But it clears every commune's parcels, while only the current commune is renumbered afterwards. I scope the reset with Ma_Xa equal to GlobalDefining.strMaXa. That is the same global the rest of the run probably works from, though I should confirm that the later selects filter on it consistently. Otherwise a parcel could be renumbered without being cleared first, or cleared without being renumbered.

In the summary loop, each TrangCuoiDSCDDKCG row is matched on Dia_DanhO alone. As the existing comment admits, two rows with the same place name under different Ma_Xa values both receive whichever counts are written last. Adding "and Ma_Xa = ..." to the Where clause fixes that. It relies on the grouped query behind oDataTable returning a Ma_Xa column, and TrangCuoiDSCDDKCG having one. That query sits outside this loop and still needs a look. If it does not already group and select by Ma_Xa, row["Ma_Xa"] will fail at run time. DienTich is currently pasted in through ToString(). A null sum gives an empty value and broken SQL. Under a culture with a comma decimal separator it gives a comma that SQL reads as a separator. I write 0 for DBNull and otherwise format with InvariantCulture. SoThua is a count, so plain ToString() is probably fine there. I also run the Ma_Xa value through SqlText, like Dia_DanhO.

A test should cover several things. Numbers on parcels of another commune must survive a run. Two communes sharing a place name must each keep their own SoThua and DienTich. A fractional area must be stored correctly under a comma-decimal culture, and an empty sum must store 0.